The project permissions control has a drop-down of named roles, and picking one fills in the permission boxes. The other direction does not work. When a window shows a user's existing roles, or when someone ticks boxes by hand, the drop-down does not move to the saved role those boxes now match. The window also has no way to hand the control its list of named roles. And the "can update checklist" box cannot be read or set as a yes/no/some value the way the other permissions can. The drop-down should always reflect the boxes, so users can see at a glance which role they have.

Right now, choosing a name in roleOptionsBox looks the role up in roleOptionsByName and calls PopulatePermissions with that single role. Nothing fills that dictionary or the box from outside. SelectSavedRoleByPermissions already exists, but nothing ties it to box changes, and a caller that shows users' current roles only has PopulatePermissions. I will add a public SetSavedRoles that copies each entry into roleOptionsByName and the box. I will also add ShowRoles, which populates from the given roles and then selects the matching saved role. The control keeps the caller's role objects rather than cloning them. Because this uses Dictionary.Add, a repeated name would throw, so it is meant to be called once.

For manual edits, roleOption_CheckedChanged is the natural hook. But PopulatePermissions sets many boxes one after another, and each one fires that handler. If I matched on every change, the lookup would run against half-set boxes. It could also move the drop-down selection, which runs the selection handler, which repopulates the boxes mid-way. So I need a populating flag. It is set around PopulatePermissions both in ShowRoles and in the drop-down handler, and the lookup runs only when the flag is clear. In ShowRoles the lookup then runs once, after every box is set. In the drop-down handler it is skipped, since the boxes were just built from the chosen role. RoleChanged still fires on every box change either way; callers that need to ignore those events must guard themselves.

Separately, I will add a ModifiesChecklist property that maps canUpdateChecklist's three check states to Selection and back. It returns Unspecified for anything else.

Tests should pin down four things. ShowRoles with a role equal to a saved one selects that name. Mixed roles leave the drop-down unmatched. Toggling a single box by hand re-matches the selection. Picking a saved role sets the boxes without bouncing the selection. ModifiesChecklist should also round-trip all three values.